The form's set-up code is hard to follow. Several helpers that fill captions from resources have meaningless names. Two of them, label_Click and tabPage_Enter, read like event handlers even though they are not wired to any event. The call that wires up page handlers before InitForm is just as opaque. Give these helpers names that say what they do, and keep the form's behaviour exactly the same.

Right now InitForm runs a fixed sequence of helpers that each receive the form. They come after the captions are set and before a fresh parameter list is created. Some have readable names, such as initLineLabels, localizeArea and initLabels. Others are unreadable strings or misleading handler-style names. label_Click actually sets the scale, query and legend labels. tabPage_Enter sets the tab captions through PrepareLabel. So a reader can't tell what the sequence localises. In the constructor, the call between InitializeComponent and InitForm is also unreadable, even though InitForm depends on what it sets up. I'm renaming in place: localizeLayer, localizeSection, localizeRenderer, localizeLabel, localizeChart, localizePixel and localizeGrid, plus attachPageHandlers for the constructor call. The call order stays exactly as it is, and KKLGFPCHMMMEMEEJJDMFBJNNPJKOFAHKFHIO keeps its name for now. Adding wrapper methods would leave the confusing names in place, so I'm not doing that.

Every definition has to be renamed together with its call sites. That includes checkBoxThemes_CheckedChanged becoming readRenderer, and the preview redraw becoming redrawPreview. Comments that cite old names need updating too, such as the notes that the combo items in localizeLabel follow enum order. I still need to check whether the designer or any other code refers to the old names. If something hooks label_Click or tabPage_Enter as an event, renaming could silently break that wiring. There is no logic change, so a test only needs to pin down that the project builds and that opening the form still fills the same captions and combo contents as before.